The DragonNosuke boss view needs coverage for how it resolves animation clips. When a requested clip has no exact match, the view should fall back to the variant that carries its current turret direction plus the facing orientation, and still resolve a plain clip such as idle. Without a test, a regression in this lookup would pass unnoticed and the boss would show the wrong clip.

The only change is a new test; the test file gets nothing else. The behaviour I want to pin down is how DragonNosukeInstanceView resolves a clip name passed to PlayAnim. The test builds a scene for "DragonNosuke", creates a CharacterAnimationsTable, fills it through JsonUtility with two entries: "cannonStart" followed by the view's turretDirection, and "idle", each with only the "Front" orientation. It then sets the private _animations field on BossInstanceView by reflection, because I don't know of a public setter. Building the table this way keeps the test independent of whatever clips the real asset contains.

Next it runs boss.PlayAnim("cannonStart") and expects CurrentAnim to be "cannonStart" + turret + "Front". That covers the fallback that appends the direction. Then PlayAnim("idle") should give "idleFront", which shows that a clip with no direction variant still resolves. The turret string comes from the view itself, so the test doesn't depend on the starting direction. Whether the flamethrower direction adds another suffix, as the test name suggests, still needs a look in the view.